When the program layer sits on the PVW bus, both program and preview layers end up showing the program source with the program layer's key frame. Each layer should instead get its correct source and key frame, without the shared key frame being altered.

In the `pgmbus == LayerBus.PVW` branch, the code calls `pgmLayer.KeyFrame.Clone()` and throws the result away. It then sends `pgmSrcID` and `pgmLayer.KeyFrame` to `sys.LiveShowLayer` for both `pgmLayer.LayerID` and `pvwLayer.LayerID`. So the preview layer's own key frame is never used, `prvSrcID` is ignored, and both layers show the same source. The unused clone suggests the intent was to hand the program layer a private copy. The copy matters because the program layer is then forced fully opaque, which probably changes the key frame it was given. Without a copy, that change would reach the layer's stored `KeyFrame`.

My fix keeps the clone as `pgmKeyFrame` and passes it with `prvSrcID` for the program layer. The preview layer gets `pgmSrcID` with its own key frame, cast to `KeyFrame`. I still need to check that the opacity code below uses the cloned key frame and not `pgmLayer.KeyFrame`, and that the swapped source IDs match how the other bus branch does its swap. A test should run a cut in this state and check which source and key frame each layer receives. It should also check that `pgmLayer.KeyFrame` keeps its opacity afterwards.